The reward chest script is hard to read and review. Its loot and gold logic is full of meaningless local names like num, num2 and num3. Counters are decremented through throwaway temporaries, some coroutines end with redundant statements, and element accesses carry casts that add nothing. Anyone tuning reward odds or quantities has to decode what each variable means first. I want this file to read clearly, with names that say what each roll or amount is. Gameplay must stay exactly the same: the same random draws in the same order, and the same rewards, counts and sounds.

The chest logic works through a handful of methods. GoldQuantity-style code picks a gold amount by level bracket. SecondCard and LastCard each roll out of 1000, then roll again out of 100 for skin rarity or out of 3 for a boost. The long loot dispatcher picks a quantity per loot kind and hands it to rewardScript and to the recap slot at this.pos. Every one of those values is called num, num2 or num3, so the reader has to rebuild the meaning from how each is used. The comments already explain the odds, which shows the names themselves carry nothing.

I'll give each variable a role name. The level-dependent amount becomes gold. The 0–1000 draw becomes roll, the 0–100 rarity draw becomes skinRoll, and the 0–3 draw becomes boostRoll. The dispatcher's value becomes quantity. I'll reuse the same names in SecondCard and LastCard because the two methods have the same shape, and matching names make their differences, such as the 80 versus 85 skin_rare threshold, easy to compare. The comment inside SecondCard talks about num2 being forced to 30 under firstTuto, so it has to move to skinRoll too, or it will point at a name that no longer exists.

Two decrements of nbrReward copy the field into a local, subtract one, and write it back. A plain nbrReward-- does the same thing on a private int field, so I'll use that. The casts to Transform on recapPos[0] and recapPos[1] look redundant. That is probably because recapPos is already declared as a Transform array, but I need to confirm its declared type before dropping them. If it's an object-typed collection, the cast is needed and has to stay.

The trailing yield break at the end of several coroutines does nothing when it is the last statement. There is one trap, though. An iterator method needs at least one yield somewhere, or it stops being an iterator and no longer compiles as an IEnumerator. The LateAnim-area method clearly keeps a yield return new WaitForSeconds(0.3f). For the other two, including the one that ends with SceneManager.LoadScene, I still need to check that another yield return remains above the removed line before deleting it.

I'm deliberately not touching any probabilities, thresholds, or the order of UnityEngine.Random calls. That includes the discarded Random.Range(0, 9) and the draws whose results are later replaced, because changing how many times Random is called would shift every later draw. This keeps the change behaviour-neutral and easy to review. Changes to the odds belong in a separate, explicit change.

A test should seed UnityEngine.Random and, for each medal level and with firstTuto set to 0 and to 1, record the sequence of loot kinds, quantities and sound indices passed to rewardScript and PreparElement. It should then assert that the sequence is identical before and after. It should also pin that nbrReward counts down the same way, reaching -1 after the final press as the existing comment says, and that the recap positions stay the same for medalRef 2 and the single-reward case.